When test code runs on the dedicated UI thread, a failure in the thread setup (changing the working directory, installing the synchronization context, pumping messages) escapes the catch. The thread dies, Join returns and the test passes without running its body. Any UI-thread run that does not finish its work should fail the test, with the cause kept.

Today OnUiThread starts an STA thread that sets the current directory to the base directory, turns off WindowsFormsSynchronizationContext.AutoInstall, installs a PumpedContext and calls Application.DoEvents. Only then does it wrap body() in a try/catch that records the exception in failure. If any of the setup steps throws, the exception is unhandled on that thread. Whether that takes down the test process or is swallowed probably depends on the runtime and host, Mono included. Either way failure stays null, so the caller can't report it.

I'll widen the try to cover the setup as well as the body. I'll also add a done flag that is set only after body() returns, and throw a separate message when the thread ends without it. That still catches anything that escapes the catch, since those never reach failure. Capturing the setup exception alone would not cover that case. Failures keep being rethrown with the original exception as the inner exception. Tests should pin down that a setup-style throw surfaces as an exception from OnUiThread, and that a normal body still passes.